The option-tutorial checks on the equipment-evolution selection screen identify the tutorial through an enum on a tutorial-data class. Other screens pick their tutorial from assorted unrelated enums and ids. Tutorials should be identified through one shared source of ids, so each screen's dialog stays tied to its tutorial.

Right now, when this selection window opens, it asks SimTutorialUtil.IsOptionTutorial whether the evolution tutorial is pending. It does so with SimTutorialData.TutorialType.EvolutionEquipSelect. If that tutorial is pending, it opens a SimTutorialDialogWindow built with that same value. It then calls Done with an Open result and returns. The other screens do the same thing with their own ids: a cast TUTORIAL_ID, a memories function id, a part-option enum. Each screen guesses in its own way which number stands for its tutorial, and those numbers can easily drift apart.

I'll switch both the check and the dialog constructor to TutorialDef.OPTION_GEAR_EVOLVE. The predicate and the dialog must get the same id, or the wrong dialog could open. The control flow stays exactly the same. I should look at whether TutorialDef ids keep the old numeric values, in case saved tutorial progress depends on them. A test should confirm that a pending gear-evolve option tutorial opens its dialog and stops further handling.